A player whose saved progress had an empty mission line (fewer than three active missions) does not get that state back after signing in and loading: the empty slots hold missions and counters that the sign-in set up, not nothing. Loading should restore exactly what was saved, with empty lines staying empty. The MIF07 streak mission, four battles in a row on the human side, also needs a check that it completes on the fourth battle.

Today `Grades.load` loops over `data.m_missions`. For each saved entry it fills the line and sets `MissionCounters.missions[i]` from `MissionCounters.create`, restoring the counter from the saved state. Slots at or past `data.m_missions.Length` are never touched, so they keep whatever `init()` put there, probably fresh missions drawn for a new account. After the loop I'll clear every remaining line up to 3, setting both `m_lines[i]` and `MissionCounters.missions[i]` to null. The two arrays have to stay in step, or the UI and the counters will disagree. I considered having `save` always write three entries with a placeholder for empty ones. That would change the save format and still leave existing short saves loading wrong, so clearing on load is the better fix.

The test should copy the real order of calls: `init()`, then `load()`, with save data holding one mission (MIF04, state 4) and a pool. It asserts that the first line and its counter come back and that both `Missions` and `MissionCounters.missions` read as that entry followed by two nulls. I'll also pin MIF07 with a single counter that I put back into slot 0 after each `Battlefield.Build`, since the build probably resets the slots. One frame lets the base's Start begin the battle. The counter should report completed only on the fourth battle.